The metadata builder classes in the AotBuildBootstrapUpdate.Wasm namespace are cluttered with redundant casts on null arguments. The parameterless `Build()` passes a null cast to `global::Uno.UI.DataBinding.BindableType`. Every read-only property registration passes a null cast to `global::Uno.UI.DataBinding.PropertySetterHandler` as its setter. These casts add nothing, and they make the files longer and harder to read and compare. They should be plain `null` wherever the call is still unambiguous, with no change in behaviour.

Today the parameterless `Build()` forwards to `Build(global::Uno.UI.DataBinding.BindableType parent)` with a null explicitly cast to `BindableType`. Read-only members such as `Dispatcher`, `IsStoreInitialized`, `CurrentAnchor`, `ItemsSourceView` and the automation peer values are registered through `AddProperty(name, type, getter, setter)` with a null cast to `PropertySetterHandler` as the setter. The casts exist to pick an overload. For `Build`, the one-argument overload is the only one that takes an argument, so a bare `null` binds to it. For `AddProperty`, I still need to check that no other four-parameter overload would take a null in the fourth position. If one does, the bare null would fail to compile or bind to the wrong overload, and the cast would have to stay. Writable properties like `ScrollViewer` pass a setter lambda and keep it. The overloads that take a dependency property, such as `DataContextProperty` and `TemplatedParentProperty`, are untouched.

The same edit has to be made in every builder class that uses the pattern, so the classes stay consistent. This is not limited to the `RatingItemInfo`, `Layout`, `ProgressBarTemplateSettings`, `ItemsRepeater` and `ProgressBarAutomationPeer` builders. The main check is that the project still compiles with no overload ambiguity. Behaviour should be identical: a read-only property must still report that it has no setter, and `Build()` must still create a new `BindableType` when no parent is passed. A test should pin both of these down.